Text files read by the program are sometimes saved as ANSI (Windows-1252) rather than UTF-8, and then Danish letters such as æ, ø and å come through garbled. The utilities need a way to tell what encoding a text file uses, so callers can read it correctly whatever it was saved as.

The utilities class in Landaro.Utilities has string helpers but nothing that looks at a file's bytes to find its encoding. So a caller reading a file either takes the .NET default or hard-codes one, and an ANSI file read as UTF-8 loses its æ, ø and å. I'll read the whole file once. A UTF-8 byte order mark (EF BB BF) settles it, and so do the UTF-16 little-endian (FF FE) and big-endian (FE FF) marks. Without a mark, I try a strict UTF8Encoding that throws on invalid bytes. If it decodes, the file is UTF-8. If a DecoderFallbackException comes back, I fall back to code page 1252. An empty or plain-ASCII file decodes cleanly and so gets UTF-8, which is harmless.

The length checks keep files shorter than the mark from indexing past the end of the byte array. GetEncoding(1252) may need the code-pages provider registered on newer runtimes, so that still needs a look. Callers that read import files probably need to pass the result to their readers. Tests should cover each BOM, a valid UTF-8 file without a BOM, a Windows-1252 file containing ø, and an empty file.